When I save a tour, the duplicate-code check looks at the wrong table. It compares the tour's code against staff (NhanVien) records, not against existing tours. As a result, a tour can get a code that another tour already uses, or be refused because a staff member has that code. Duplicate detection should compare tour codes against tours, in both new and edit mode.

Right now the tour editor's save validation calls NhanVienModel.Instance.GetExistsModel_ByCode with Code_Doan. It passes null in new mode and ItemTour.Id in edit mode, and shows MSG_Notification_ExitsCode when the call returns false. Because the lookup goes to the staff model, tour codes are never checked against other tours, and staff codes can block a tour. This was probably a copy from the staff view model. The fix is to call TourModel.Instance.GetExistsModel_ByCode, keeping the same arguments and the same meaning of the false return. I need to confirm that TourModel exposes that method with the same signature and the same true/false meaning.

The same copy mistake shows up in the DoiTuong editor, which should use DoiTuongModel. Other view models log this.ToString(), which is better replaced with fixed command names. I'll fix those files as well. A test should check three things: a tour code that duplicates an existing tour is rejected in new mode; editing a tour while keeping its own code is allowed; and a code that only a staff member uses is no longer rejected.